Android devices that have no hardware scanner can only read codes through the camera, and today the scan operation screen gives them no way to do it. A camera scanner type needs to be selectable on Android, backed by the camera-based reader. On the scan operation screen, the camera should open by itself the first time the screen appears, and a scan button in the title bar should let the user open it again after closing it. The button should appear only where a scan button applies, so hardware-scanner devices keep their current toolbar.

Right now ScanOperationViewModel only reacts to codes through OnScanEvent. Hardware scanners push codes on their own, so nothing on the screen has to start a read. IsCameraDevice in the scanner base class always returns false. The Android scanner manager's switch has no branch for ScannerType.Camera, so a camera scanner cannot even be built. A camera reader is different: it reads on a screen of its own, laid over the operation screen, and only after something asks it to start. With no trigger, a camera user on this screen has no way to scan at all.

I'll have IsCameraDevice come from the scanner's type family, checking whether GetScannerType().GetFamily() is ScannerFamily.Camera, instead of having each subclass override it. In the Android manager, ScannerType.Camera will map to ManateeWorksScannerManager. That manager needs INavigationService to push its screen, so the service gets injected into AndroidScannerManager. Registration code probably needs a look for that new constructor parameter. In the view model I'm adding ScanCommand, ScanImage and IsScanButtonVisible. The page gets a scan button bound to them, placed before the keyboard button. IsScanButtonVisible reads the existing ScanButtonVisible from the base class rather than adding a second flag. ImageConstants needs a ScanImage entry.

The auto-start lives in OnAppearing, and the tricky part is that OnAppearing fires again when the camera screen closes and the operation screen comes back. Starting on every appearance would reopen the camera in a loop and trap the user. So a scanStarted field makes the auto-start happen only once. DoScan sets that field too, so a manual press also counts. DoScan calls Scanner.StartScanning in ScannerMode.ContinuousMode, letting several codes be read in one camera session. Tests should pin down three things: the camera starts on the first appearance for a camera device, it does not restart on later appearances, and it never auto-starts for non-camera scanners.